The settings screen lists every active setting with its value, including settings stored encrypted, so those values travel to the browser. The screen should still list encrypted settings, but without their values, so that no secret leaves the server.

Today the abstract repository exposes GetAllSettings, which returns every active AppSettingItem with its SettingValue. Anything that feeds the settings screen from that list therefore passes encrypted values along. The IsEncrypted flag already marks which items need hiding. I'll add a virtual method on the base repository, next to the other virtual helpers. It calls GetAllSettings and clears SettingValue on each encrypted item. I'll also declare it on the interface.

I am not changing GetAllSettings itself, because server-side code probably depends on it returning real values. Putting the method in the base class means every concrete repository gets the behaviour without repeating it. One edge case needs a look. If an implementation returns cached or shared AppSettingItem instances, nulling SettingValue would also blank the value for other callers. In that case I would have to copy the items first. The code for the settings screen also still needs to be switched to the new method.

Tests should pin down four things. Encrypted items come back with a null value. Unencrypted items keep their value. The number of items is unchanged. A later GetAllSettings call still returns the encrypted value.